The comparer-aware equality methods for the Cameral expression types (the Bool cases BoolVALUEOP, BoolRelation, BoolExistOp and BoolSUBEXPROP, and the DIVIDEOP, OPERANDOP and MULTIPLY cases) cast every nested field to object before calling Equals(…, comp). These casts add noise and make the code harder to read. The wanted outcome is the same equality code without the redundant casts, with behaviour left exactly as it is. The caller's comparer must still reach nested nodes, and fields must still be compared in the same order, stopping at the first mismatch.

Each of these Equals overloads switches on the case tag and casts this and other to the concrete case. It then calls item.Equals((object)that.item, comp) on each field in turn. For BoolRelation it checks item1, then item2, then item3, and returns false at the first field that differs. DIVIDEOP and MULTIPLY do the same with item1 and item2. The cast to object does nothing useful. A field of a reference type already converts to object implicitly, so the call probably binds to the same Equals(object, IEqualityComparer) overload either way. The same pattern appears in the sibling files: the Operand, ListOp, Arithmetic and GetDoc expressions, and the Ast payload comparison. It should be cleaned up there in the same pass, along with the similar redundant casts in the null checks and in InterpretatorUtility.

The alternative the code hints at is the typed Equals(T) that sits beside each overload. Switching to it would be wrong, because it drops comp and uses each item's own equality. The comments in the neighbouring files say this overload exists precisely so that a caller-supplied comparer reaches nested nodes. So I keep the two-argument call and only drop the cast.

The one real risk is overload resolution. If a field's type also declares a typed Equals(T, IEqualityComparer), then removing the cast would silently pick a different method. I still need to check the field types before assuming the binding is unchanged. For the null checks in the other files, the matching question is whether HighExpression or ArithmeticExpression define operator ==. If they did, res == null would stop being a plain reference check.

A test should pin down two things. First, a custom IEqualityComparer must still be consulted for nested nodes inside BoolRelation, DIVIDEOP and MULTIPLY. Second, when the left sides differ, the later fields must not be compared. Checking that equal and unequal trees keep their existing results would cover the rest.